The AP checks tests cover reconciling the bank account, but nothing exercises the full Write Checks flow: choosing an open vendor invoice, printing its check and confirming the posting. That flow is where money actually leaves, so it needs a guard. I want a test showing that a written and posted check marks the invoice paid for its amount less discount, records the check number on it, adds a matching check-register entry with gross and discount, and advances the bank account's next check number.

The AP checks test class already starts a company and seeds data through APSetup, and it drives the UI by double-clicking tree nodes and answering dialogs ahead of time with OnForm and Answer. The reconcile test only seeds APCHKREG directly, so the path that writes that register, from the Write Checks node through frmAPChks, is untested end to end. I plan to seed a term and vendor, then one AP invoice row in JCJTD dated today with an amount of 1000, a discount of 20, term 1 and an expense account. Then I open Write Checks and select all invoices through frmAPChksSelInv.

The print step runs a chain of modal dialogs, so I queue handlers before clicking btnPrintChks. The print preview needs a short pump before it closes, frmAPChksPost is confirmed with OK, and one Yes answers the final message box. I read the check number from txtChkNo before printing so the asserts don't hard-code it. The order and count of dialogs is my reading of the form. If the flow asks more questions, the test will hang or fail, and that is useful to know.

The assertions should pin down three effects. First, the JCJTD row gets a nonzero DatPaidFlag, DatPaid of 980 (gross less discount) and DatChNo equal to the check number. Second, APCHKREG holds a row for that check with vendor 1, gross 1000 and discount 20. Third, ChkNxt on APCHK for account 1 becomes the check number plus one. I compare concatenated strings so one failure message shows every field.